The sound delay on timed plays counts wall-clock time. While the game is paused, or when frames run slowly, the delay keeps running, so a sound may play again sooner in game terms than intended. The delay should count only the time the game actually ran, so repeat spacing follows gameplay.

Both timed overloads of playSound take their stamp from time.TotalRealTime. They compare it with lastUse against delay and, on a play, store TotalRealTime's milliseconds into lastUse. A comment states outright that this is wall-clock time, so pauses and slow frames count toward the delay. That clock choice is the whole cause: any real time that passes while the game isn't advancing uses up the delay. The fix is to use TotalGameTime both for the comparison and for storing lastUse. I switch the read and the write together, because if one stayed on real time the subtraction would mix two clocks and produce nonsense gaps.

The two overloads share lastUse, and I keep that. Both have to change, or a play through one would stamp lastUse on a different clock from the other. The wall-clock comment gets rewritten to describe game time. The float-precision note still holds, since game time also grows without bound.

A test should drive a GameTime whose real time advances while game time stays fixed, and check that no replay happens until game time passes delay. It should also check the >= boundary at exactly delay.